The car parameter list never shows the body colour group (车身颜色), even when the data includes a CarColorList. Building that colour item also appears likely to fail because its colour collection is never set up. Users should see the colours at the top of the parameter groups.

The method that turns the CarColorList entry into a CarParamItem creates the item with only GroupName and Value, set to the first colour's Url. It then calls AddRange on ColorList. The initializer never sets ColorList, so unless CarParamItem sets it elsewhere, which I still need to check, that call probably throws a NullReferenceException. In the list builder, `col` is computed but never added to `result`, so the colour group is dropped whether or not the build succeeds. I will create an empty ObservableCollection<CarOutColor> in the initializer, which needs System.Collections.ObjectModel, so the AddRange has a target.

In the builder I will insert `col` at index 0 only when it is not null. Null covers the cases where there is no colour list or it is empty. I place the insert before the size check on purpose. `result.Count > 1` will then count the colour item, so size can now appear alongside colour plus one other group. Because size is also placed at the front, it probably ends up ahead of colour. A test should check that a colour list produces one 车身颜色 item whose Value is the first Url and whose ColorList holds every colour. It should also check that no colour list adds no item and throws nothing, and pin down the order of the size and colour items.